Several test classes each build their own temporary xlsx workbooks of text cells, and each does it with its own copy of the same NPOI code. Test authors want one shared way to produce such a sheet from a header row and data rows, so the import tests stay short and consistent.

At present PeopleImportTests has a private Workbook helper that prepends the headers to the rows, writes each cell as text into a new XSSFWorkbook, and saves it under a unique temp path. The red pocket import test repeats that logic inline with a hard-coded four columns. The export test in a third file opens the saved file itself to read cells back. TestData already has Unique and an ExportRows reader, so the write side belongs next to it. I'm moving the PeopleImportTests version into TestData as a public static method, because it handles ragged row lengths and the inline loop does not. The temp-file prefix becomes a generic "sheet".

Both callers then switch to TestData.Workbook. Their now-unused System.IO and NPOI.XSSF.UserModel usings come out, except the red pocket file keeps System.IO. The company export test moves to ExportRows. Rows that are empty or hold only a space still go through as text cells, so those blank-row cases stay covered. The existing import tests serve as the check.